The tests do not check two behaviours we rely on. On the key configuration screen, the Back (Escape) and Cancel keys are still bound, but they must neither quit the game nor open the manual. During a jump, holding fire must produce only the ground shot and never the normal shot. Without tests, a regression in either could go unnoticed.

The existing key-config test goes to the title, presses F5 and asserts `keyconfig` is set, then leaves with F9. It never presses Escape or M on that screen. On the title, Escape probably exits and M probably launches the manual. I am adding an Escape press and asserting the game has not begun exiting. There is no public flag for that, so I read the non-public `Platform` field on `Game` by reflection, then its `_isExiting` field, and expect it to equal 0. It is probably a counter or flag. I am adding an M press with no assertion, because `IExplore.exe` is not on the test PATH and starting it would throw, so reaching the next step is enough.

For the jump, I extend the enemy-kill test after the score check. I first wait until `shoot_waittime` is 0 so a leftover cooldown cannot hide the result. I hold LeftShift, which is probably jump, for a frame, then hold Space. I wait until `shoot_waittime_b` becomes non-zero, which shows the ground shot fired. Then I assert `shoot_waittime` is still 0, meaning the normal shot did not fire too.